When a war ends, the end-of-war point totals are written to every war-history row the player has ever had, not only the row for the war just closed. Records of earlier wars get overwritten. Closing a war should update only that war's player rows, so that history stays correct.

When the war closes, the code loops over both alliances' members. For each member it runs an UPDATE on Joueurs that sets WarPointsEnd to user.TotalWarPoints, filtered only by Id. The Joueurs table also has a War column, and a player who took part in earlier wars has one row per war. So the filter matches all of that player's rows, and each earlier war's WarPointsEnd is replaced with today's total. The fix is to add War = {WarId} to the WHERE clause in both member loops, our side and the opponent's. WarId is presumably the id of the war being closed here; I still need to check how it is set. I will keep the string-built query style to match the surrounding code.

A test should insert an earlier-war row for a player who is also in the current war. The test data has Krull, id 21, in war 0 with WarPointsStart 40000 and WarPointsEnd 45000. After the current war ends, that row must still read 45000, and the current war's row must get the new total.